Copying the query's SQL from the designer dialog's "copy code" option gives a compacted statement that is awkward to read or paste into other tools. The clipboard copy should hold the plain, unstyled SQL statement, so users get readable SQL.

Today OptionItemCopyCodeSQL_Click clears the clipboard and puts Me.QueryDefinition.GetSqlStatement(SqlStatementStyles.Compacted) on it. The compacted style is probably meant for internal or transport use, not for someone reading the SQL, so what users copy is harder to inspect or reuse. The fix is to ask for the statement with SqlStatementStyles.None. Then GetSqlStatement produces its default form, and no extra style is laid over it. I don't reach for another flag such as the alias-name styles the live-link wizard combines: the copy command should reflect the query as defined, without extra adjustments.

The XML copy handler and the Clipboard.Clear call stay as they are. The SqlStatementStyles flags may have been renamed or changed elsewhere, so I still need to confirm that None is a valid member and what GetSqlStatement emits for it. A test should check that the copied text equals GetSqlStatement(SqlStatementStyles.None) for a sample query, not the compacted output.